In level 8, a killed enemy can still raise police detection and alert the police. The level also lacks the card pickup point, so the player cannot collect the card there. Dead enemies should stop affecting detection, and level 8 should offer the card pickup.

The enemy factory sets up patrol points and the wait time. It also wires onDeath to Game.manager.CheckForEnemiesKilled, and that is the only death listener. Nothing tells the enemy's police-detection logic that the enemy is dead, so a corpse can probably still detect and alert. I'll add a second onDeath listener that calls a DisablePoliceDetection method on the enemy. That method needs to exist on the enemy class, or be added there. Wiring it in the factory means every spawned enemy gets it, so no level needs its own fix. The enemy class would be the other place to handle it, but onDeath is already the hook this code uses.

Level 8's item list currently holds whistle, cover and fighter. Levels 5 and 10 already include gm.cardPickupPoint, so I'll append it to level8Items too. A test should kill an enemy and check that detection no longer fires. It should also check that the card pickup is active in level 8 and stays hidden in levels that don't list it.